The status-effect code is hard to read because of leftover clutter. There are redundant `self` aliases, explicit casts to Component, result variables that are set and then broken out of, and needless GetComponent calls. It should be tidied to plain idiomatic C# with no change in behaviour, so it is easier to maintain.

In StatusEffectDatabase, GetSE keeps a `result` variable. It assigns the instantiated copy on the first name match, breaks out of the loop, and then returns the variable. InstantiateSE calls GetComponent<StatusEffect>() on something that is already a StatusEffect just to call SetID. Both can be stated directly. GetSE can return from inside the loop on the first match and return null after it. SetID can be called on the instantiated copy itself. The first match still wins, a miss still gives null, and every lookup still produces a fresh copy with the template's id, so the comment about that still holds.

The same cleanup goes through the related classes. I drop the `self` aliases and the Component casts, use generic GetComponent, and inline the duplicate `as` casts. StackEffectsNumber always returned false, so I make it void, but I need to check that no caller uses its result. In UnitAttributes, `attr as object == null` becomes `attr == null`. That is only equivalent if AttrNumber and AttrBoolean are not UnityEngine.Object and do not overload ==, so I will confirm that. Tests should pin GetSE returning a distinct copy with a matching id, and null for an unknown name.